The road and object tests drive the render panel through their own mouse helpers: a private click in the test class, plus mouse-down, move, up, drag and screen-point helpers in one partial of the main form fixture. Other areas' tests drive the same panel through the fixture's shared helpers, so there are two ways to click, drag and hover, and two ways to find a Layers tree node by key. These tests should use the shared ways instead, and still land on the same ground points the old helpers hit, so the road and object assertions keep holding.

Today each road or object test clicks the ground through a private Click(world, clicks) that calls mApp.MouseDown and then mApp.MouseUp. Those come from a fixture partial that builds MouseEventArgs in MouseAt: it projects the world point with WorldWrap.GetScreenCoordinates and rounds the result with Math.Round. Drags go through mApp.Drag, which presses at the start, makes four MouseMove calls at quarter steps and releases at the end. Hovering before a placement click is mApp.MouseMove with MouseButtons.None. Node lookups use mApp.LayersNode. All of this repeats what the fixture already offers for the Layers and other tests, so I want one set of helpers that every area goes through.

The shared helpers are ClickRenderPanel(world, clicks), MoveOverRenderPanel(world) and RenderPanelMouse(world) for the event at a point, plus NodeOf(key) for tree nodes. I swap every Click call for ClickRenderPanel, keeping the double-click count of 2 where a road ends. I swap the hover before placing an object or a bridge for MoveOverRenderPanel. In DropAtlasEntry I build the screen point from RenderPanelMouse(world).Location and no longer make a MouseAt event with MouseButtons.None and zero clicks. Every LayersNode assertion becomes NodeOf, with the same null and not-null expectations.

The old Drag goes away from the road/object partial. I keep the multi-step drag under the name DragInSteps. It works out a quarter step and passes the five points from, from+step, from+2·step, from+3·step and to into the fixture's DragOnRenderPanel. That keeps the four-move drag the moves, rotations, locked-street and end-joining tests were written against. Going straight from press to release could behave differently for the move and rotate tools, and tests such as the 10 m street move check the result to within 0.5.

The main risk is pixel placement. The old MouseAt rounded to the nearest pixel. Many assertions depend on that. A click at Ground(43, 110) must join the free end while one 6 m off must not. A grab at spot + (2, 6, 0) must hit the object. The grading click must read back the clicked height to zero decimal places. The shared helper may map to pixels differently by default, so the constructor sets mApp.NearestPixel = true right after the new world, and Dispose sets it back to false before CloseWorld. That way the other collection tests that share the fixture keep their own default. I still need to check what the shared helper does when NearestPixel is false, to be sure true matches the old Math.Round behaviour.

In the other files, the road/object partial drops RenderPanel, PressButton, MouseAt, MouseDown, MouseMove, MouseUp, Drag and DoubleClickMetadata, and those tests still call RenderPanel and DoubleClickMetadata, so both must exist in the shared fixture. CloseWorld, Ground and the world-image helpers move into the main fixture file. The unused usings go with them. Any other caller of LayersNode, Drag or the removed mouse methods in the unshown test files also has to move to the new names, or the build breaks.

No new assertions are needed. The test of this work is that every existing road and object test still passes unchanged through the shared helpers. That covers the sidewalk and street placement counts, intersection move and rotate, delete and undo/redo through NodeOf, the lock test, the reach tests at 3 m against 6 m, the end-joining drag and the bridge undo. Tests in other areas must not see NearestPixel left on after this class is disposed.